Trace logging across the project names entry and exit in many different ways: some places use `_IN`/`_OUT`, others `TR_IN`, `IN_`, `INPUT`, `I` and so on. That makes the logs hard to filter and the calls hard to keep correct. Every method should mark entry and exit the same way.

In this sub-parameter class, the pattern table should be saved to and loaded from XML with the same delimiter the sub-parameter information uses. It should not rely on a separate table-row constant. Saving and then loading the table must give back the same table.

In this class, `SetInfoToNode` and `GetInfoByNode` bracket their work with `m_oLogger.DmpTrace`, passing `CLogMgr.ETraceIO._IN` and `_OUT`. Other classes that log through the same `DmpTrace` use other members for the same idea: `TR_IN`/`TR_OUT`, `IO_IN_START`/`IO_IN_END`, `IN_PRM`/`OUT_PRM`, `IN_`/`OUT_`, `I`/`O`, `INPUT`/`OUTPUT`. The `ETraceIO` enum is probably being cut down to one entry/exit pair, `TRACE_IN` and `TRACE_OUT`. If so, every caller has to move together, and the old names here would stop compiling. This is only a rename. Nothing moves, so the entry and exit logs stay at the same points and `MyBase` is still called in the same order.

The pattern table is written with `m_tblPttrn.MakeStrAry(TABLE_ROW_DEL_VALS)` into `PARAM_SET_PTTRN` nodes, and read back with `SetFromStrAry` using the same constant. I want both sides to use `CSubParamInf.DELIMITER` instead. That way one owner defines how a pattern row splits into values, and this class does not keep its own copy that could drift. Only changing one side would break the round trip, so I change both writer and reader together. The comment in `SetInfoToNode` already warns that the node names must match `GetInfoByNode`, and the delimiter needs the same care.

The risky edge case is XML files already saved on disk. If `TABLE_ROW_DEL_VALS` and `CSubParamInf.DELIMITER` hold different values, older files would be split wrongly on load. I still need to compare the two values, and I need to check whether anything else reads `PARAM_SET_PTTRN`. I also need to search the rest of the project for leftover uses of the old `ETraceIO` names and of `TABLE_ROW_DEL_VALS`.

A test should build an instance with a non-trivial pattern table, including a cell that is empty. It should call `SetInfoToNode`, then `GetInfoByNode` into a fresh instance, and assert that the rows and cells of `m_tblPttrn` match. It should also check that each method writes exactly one entry trace and one exit trace.